Three problems show up in the cardholder API. On update, sending customized fields can fail or attach the values to the wrong record, because the cardholder identity and its customized-field container are not set before validation runs. A PATCH that does not mention access groups or lift access groups still overwrites them, which can wipe a cardholder's existing assignments. Validation also crashes when an existing cardholder's security group is not loaded. Partial updates should touch only the fields the client sends, and validation should not crash.

In the update path, when `cardholder.CustomizedFields` is non-empty, the code copies the fields onto `updated` and calls `ValidateAndUpdateCustomizedFields(updated)`. `updated.UID` may not match the route `uid` at that point, and `CardholderCustomizedField` may be null. The validator probably writes into that container, so a missing one breaks it or produces values keyed to the wrong cardholder. I'll set `updated.UID = uid` and create a new `API_CardholderCustomizedField { UID = uid }` only when none exists. An existing container stays as it is, so loaded values aren't lost.

In the PATCH handler, `exist.AccessGroupUIDs` and `exist.LiftAccessGroupUIDs` are always overwritten from `cardholder`. When the patch body leaves them out, they come through as null or empty and clear the stored groups. The patch object already tracks what was sent through `GetChangedPropertyNames()`, so I'll copy each list only when its UID property or its matching API-key property (`AccessGroupApiKeys`, `LiftAccessGroupApiKeys`) is in that set. The key properties count because the resolved UIDs likely come from them. Keying off presence, not off a non-null check, means an explicit empty list still clears the groups, which a patch should allow.

In the owner-site check, `existing.SecurityGroup.OwnerSiteUID` is dereferenced whenever `SecurityGroupUID` isn't `NoAccess`, but the navigation property can be null. I'll add a null guard so the site-mismatch error fires only when the group is actually loaded. Whether a missing group should produce its own error still needs a look.

Tests should cover:
- a PATCH without access-group properties keeps the existing groups;
- a PATCH with only API keys updates them;
- an explicit empty list clears them;
- an update with customized fields on a cardholder that has no container succeeds;
- validation with an unloaded security group doesn't throw.